The indexer code in the road generator automation classes uses meaningless local names such as num, num2 and flag. That makes the bounds checks and removal logic harder to read and review. Rename these locals to descriptive names. Behaviour must stay exactly the same.

The routes lookup checks the variable's type. An int is cast straight to an index. A double is truncated to an int, so 2.7 selects index 2. Either way, a value below 0 or at or above routes.Count throws ArgumentOutOfRangeException, and otherwise routes[...] is returned. The two branches hold the same value in locals called num and num2, which says nothing about their role. I'll call both index. Each sits in its own if block, so reusing the name doesn't clash. The string branch stays as it is.

This is a rename only, so the comparisons, the exception type and the truncation must not change. The sibling automation classes get the same treatment for consistency: index in their indexers and removal handlers, i for the trajectory loop, and added for the lane-link result. The existing indexer tests should still pass unchanged. They should pin down rejection of -1 and of Count, and that a fractional double truncates.